The app object exposes the current location under the unclear name `Uhm`, so call sites like the firmware-support check in the light content list read poorly. The property should have a name that says it is the location, with behaviour unchanged, so the code is easier to follow.

When the light content list is built, each item's `SupportedByFW` flag is set from a condition. Scenes pass outright. Dimming curves pass only when `LocationRules.HasMatrix` is true for `_app.Uhm`. Because `HasMatrix` lives on `LocationRules`, `Uhm` is probably the active location, but its name gives no hint of that. The fix is a plain rename of the property on the app type to `Location`. I am not adding an alias and keeping the old name, because two names for one value would make the confusion worse.

At this call site only the argument changes. The operator grouping, which the comment beside it describes, stays exactly as it is, and so does the else branch that sets the flag to false. The rename has to reach the app class itself and every other place that reads `Uhm`, and I still need to check where those are. Any binding or serialization that refers to the name as a string would also need updating. No new test logic is needed. The existing expectations for `SupportedByFW` on scenes, on dimming curves with and without a matrix, and on other content types should still hold once the project compiles.